Reading the port-forwarding configuration has two problems. When a line is malformed (longer than four characters with no "="), or a key repeats within one block, the read throws and the reader and file stream it opened are never closed. The file stays locked until garbage collection, so later reads or writes of the same file can fail. Separately, if an earlier record has no LOCALPORT, every later record that has one is silently dropped. Malformed input should still surface as an error, but the file must always be released, and records missing LOCALPORT must not hide later ones.

The method rewinds the StreamReader and then reads line by line. Each line longer than four characters after trimming is split at the first "=" into an uppercased key and a trimmed value. Keys go into a Hashtable until SNMP_USE_GLOBAL arrives. That key closes the record: the table is appended to retList unless its LOCALPORT matches one already collected, and a fresh table is started. After the loop, sr.Close() and fs.Close() run, but only if nothing threw. A line without "=" makes IndexOf return -1 and Substring throw. A duplicate key makes Hashtable.Add throw. Neither is caught around the loop, so the method exits with both streams still open.

The second fault is in the duplicate-port check. It guards against a null tmpHt and a null ht["LOCALPORT"], but not against a null tmpHt["LOCALPORT"]. If an earlier accepted record had no LOCALPORT, calling ToString on it throws. The empty catch around the check swallows that, so retList.Add is skipped and the new record is lost with no message. Every later record that has a LOCALPORT then hits the same stored entry and is lost the same way.

For the leak, I'll wrap the whole read loop in try/finally and move both Close calls into the finally. I considered catching the parse exceptions and skipping bad lines instead. That would quietly change what callers see for a broken file, and whoever calls this may rely on the exception. A finally keeps the current propagation and only guarantees the file is released. It also runs on the normal path, so a successful read behaves as before. For the port check, adding tmpHt["LOCALPORT"] != null to the existing condition is the smallest correct change. A stored record without a port can't clash with anything, so skipping it in the comparison is right, and the empty catch no longer hides this case.

Tests should cover three things. First, a file with a malformed line still throws, and the file can be opened exclusively right afterwards. Second, a repeated key in one block does the same. Third, a block without LOCALPORT followed by a block with one yields both records, while two blocks with the same LOCALPORT still yield only the first. Lines of four characters or fewer, and keys after the last SNMP_USE_GLOBAL, should behave as before.